The Y-axis title and grid placement loop still reads the unclear members amxgy, amxgw and amxgz for the visible-axis count, list and positions. The rest of the code uses m_iVisibleYAxisCount, m_listVisibleYAxes and m_aYAxisPosition. This loop should use those named members so it matches the rest and stays readable.

The loop runs axisIndex from zero up to amxgy. For each index it takes amxgw[axisIndex] as the axis and, when alignment does not set the X coordinate, takes amxgz[axisIndex] as the axis position. Elsewhere the visible Y axes are kept as m_listVisibleYAxes, which the placement-restoring code already indexes. So these three unclear names look like the count, list and position array under older names. I will swap in m_iVisibleYAxisCount, m_listVisibleYAxes and m_aYAxisPosition. The loop body, including the null and m_bVisible checks, stays as it is.

This only helps if those members hold exactly the same data and are filled at the same point in the layout pass. That still needs a look: the count must match the list length, and each position entry must line up with the same axis index. If the old fields are referenced anywhere else, they either move along with this or stay in sync. A test should check that Y-axis positions and title placement come out the same for several visible axes. It should also cover a hidden axis in the list, which the m_bVisible check skips.